The replication batch handler in AddInRegistry still refers to an "Aborted" experimentation status, but the GalteZa status enumeration now names that state "Canceled". The code needs to follow the new name so that it builds against the updated library. Canceled replications must keep behaving as before: they count toward completion, add to the extra count, request an end, and are reported through the callback.

The handler compares dataMessage.GetStatus() against GalteZa.ExperimentationStatus values in three places. The first is the check that increments completedReplications, which counts Aborted, Completed and Halted but not Failed. The second is the switch, where Aborted bumps ag.extraCount and sets endRequested. The third is the callback branch, which gathers the failure message for Failed, Aborted and Halted. The enum member is now called Canceled, so all three references to Aborted break the same way. The meaning stays the same, so each one simply becomes Canceled. Other companion code is following renamed enum members in the same way; ObjectSeizeType, for example, now uses Specific, FromList and ParentObject. A plain rename fits here too.

I also reword the comment over the switch case to say "canceled", so it matches the code. Nothing else in the logic changes. Failed still does not count toward completion, and CreateReplicationBatch should still reset endRequested at the start of each run. Any other use of Aborted elsewhere in the project probably needs the same update and still needs a look. A test should feed a Canceled status and check four things: completedReplications goes up, ag.extraCount goes up, endRequested becomes true, and the callback receives the failure message.